The changes form can set up category sheets and split a sheet into its Deleted, Added and Modified views, but nothing drives a full comparison of two Revit models. Someone has to open the current and previous files, collect each checked category's elements, match them by element id, fill in values and a status per element, and then run the three split steps on every sheet. I want one call that takes the two file paths and produces the whole report: an Info sheet, one sheet per checked category, and the split sheets. The category header row should also gain a "Width:" column.

Today the form has the sheet-building pieces: a header block written into row 0 (ending at "Extended Geometry (Geom Info):" in column 13), plus Button1_Click, Button2_Click and Button3_Click, which work on the selected worksheet to produce the Deleted, Added and Modified sheets. What is missing is the orchestration. There is no single entry point that opens both documents and fills each category sheet. The new results and selector forms depend on such an entry point, since the results form counts the status strings in column 1 of each category sheet.

I'll add a public RunComparison(file1, file2) on frmChanges. It points SharedParams.wb at WorkbookView1 and opens both files through Rvtapp.Application.OpenDocumentFile. It writes an Info sheet as four label/value rows: current model, previous model, date, and mode. It then walks Categories(), keeping only entries whose Check flag (Item3) is set. For each one it creates the sheet with CreateNewSheet, takes ColumnOptions for that sheet name, and reads the header texts back from row 0 under the workbook lock. Reading headers from the sheet keeps the header row the single source of truth for which value to fetch. That is why the new "Width:" header in column 14 also has to be added.

Matching is by element id string. I'll collect each document's elements with a FilteredElementCollector on the category, filtered by OfCheckedKind. The previous model's elements go into a dictionary keyed by id, and the current model's ids go into a set. I iterate the current elements first, then the previous elements whose id is absent from the current set. An element that is only in the current model is "New Element, not present in older version". One that is only in the previous model is "Removed Element, not present in this version". These must be exactly the strings CountStatuses looks for.

When an id is in both, I compare each enabled column with ValuesDiffer, using that column's tolerance. The status becomes "No Change" or "Mod: " followed by the differing header names, each prefixed with ", " and with its trailing colon trimmed. Anything non-empty not matching the three fixed strings counts as modified, so this free-form text fits the counter. Columns whose checkbox is off are skipped entirely. I use ExtractToSheet for every write rather than touching cells directly, so the writes follow the same path the rest of the form uses.

After all categories are filled, I close both documents without saving, since they are only read. Then for each created sheet I select it and invoke the three button handlers in order, reusing the existing split logic instead of duplicating it. The function returns True. I'm choosing button reuse over refactoring those handlers, because they already rely on the selected sheet and the workbook view state.

A test should pin down several things. The status strings must be exactly what CountStatuses expects. An element present in both models with identical values must get "No Change". A tolerance difference within bounds must not register as a modification. Elements that exist only in the previous model must be appended after the current ones. Unchecked categories must produce no sheet, and the Info sheet must hold the two paths in the expected cells.